When a formula divides by zero, only a positive infinite result triggers the "Division durch Null" message. Formulas like "-1/0" or "0/0" slip through and return infinity or NaN as the result. Every division by zero should produce the warning and a zero result.

After evaluating with c1CalcEngine, the code converts the value to a float `num`. It treats the formula as a division by zero only when `num == double.PositiveInfinity`. A negative dividend gives negative infinity, and 0/0 gives NaN. Neither matches, so both are passed on as the calculated result. An infinite or NaN value then probably spreads into whatever uses the result, with no message to tell the user why.

I want to widen the check to `float.IsInfinity(num) || float.IsNaN(num)`. `IsInfinity` covers both signs. NaN needs its own test, because it never compares equal to anything, so adding another equality comparison would miss it. The message and the `result = 0f` path stay as they are, and I'll update the comment to match. Tests should show that "1/0", "-1/0" and "0/0" each show the message and return 0, and that an ordinary formula still returns its value.